The sequence helper `read` methods that unmarshal byte and Policy arrays carry needless scaffolding. They null-initialise a result, zero-initialise a length and then reassign both, and they use an unclear loop counter. Tidy them so they read cleanly and behave exactly as before.

Right now `read` declares `byte[] result = null` and `int _len0 = 0`. It then overwrites `_len0` with `inpStream.read_long()` and throws `MARSHAL("Invalid sequence length")` when the length is negative. After that it loops `_len0` times calling `read_octet()` into a `List<byte>`, and only then assigns `result` from `ToArray()` before returning it. The placeholder values are never used, so they only add noise. The loop counter `_o1` is an unclear name. I plan to initialise `_len0` directly from `read_long()`, rename the counter to `__index`, and return `_items.ToArray()` directly.

The same pattern appears in the Policy sequence helper and in a byte-sequence reader in the security namespace, so I'm cleaning those up together. I'm leaving the List-then-ToArray approach as it is rather than preallocating an array of length `_len0`, because this is a readability pass only. Behaviour has to stay identical: the same exception on a negative length, an empty array for zero, and the same octets in order. A test should round-trip a sequence, check the zero-length case, and confirm that a negative length still throws MARSHAL.